The email copy manager test ticks the file checkboxes before it sets the destination path, so the copy button probably stays disabled and the click copies nothing. The test should drive the form the way a user does, so it really checks that the contest file and sequence images are copied.

The test opens Frm_EmailCopyManager, sets Chk_ContestFile, Chk_Photos and Chk_SequenceImages, then writes Txt_CopyPath and calls Btn_CopyFiles.PerformClick before checking that the .ctx file exists under Target. The form probably enables the copy button only from a checkbox change handler that also looks for a non-empty path. Setting the path last means no handler runs after it, so the button stays disabled and PerformClick does nothing. That handler logic still needs a look to confirm. I would rather not force the button's Enabled state from the test, because that skips the rule the test is meant to cover. Reordering the steps to follow what a user does is more honest.

I set the path first, as Browse would. Then I untick Chk_Photos. Then I untick and re-tick Chk_ContestFile and Chk_SequenceImages, so that CheckedChanged fires even if a box was already checked by default. The assertions stay the same. The test should show that a path followed by a ticked box makes the copy happen.